When a new food is placed in the deep fryer, the overlap check against food already in the fryer sizes the existing food using the new food's scale. Foods of different sizes therefore collide wrongly, either blocking valid placements or allowing overlap. Each food should be measured at its own size.

In DeepFryerController, the placement check builds a Bounds for each existing foodObject. Its center comes from foodObject.trans.TransformPoint of foodInstance.rootAABBCenter, with z flattened to 0. Its size is rootAABBSize multiplied by fgo.Scale, which is the incoming food's scale. A comment even claims that this is intended. That makes no sense. The center is already placed through the existing object's own transform, so the extent has to follow the existing object's scale too. Otherwise a large new item inflates the boxes of small items already in the fryer, and a small new item shrinks the boxes of large ones.

The fix is to use foodObject.Scale for the size and drop the misleading comment. fgoBounds presumably still uses fgo's own scale; that should be checked, but it stays as it is. If both foods have equal scale, the result is identical, so a test should place foods with clearly different scales. A small item next to a big one should be accepted only when their boxes at true size don't intersect.